The encoder's line wrapping writes the line length 76 as a bare number in two places: the output buffer sizing and the check that inserts CR LF. The two should read one named line length, so they cannot drift apart and encoded output stays unchanged.

Right now the encoder sizes sEncodedChars as sOutputData.Length / 76 * 2 plus the length plus 100. It then counts characters in nTemp and emits CR LF once nTemp reaches 76. The buffer formula and the wrap check depend on each other. If someone changes one 76 and misses the other, the buffer can come up short for the CR LF pairs. I'll have both read nLineLength instead. Other code in ZalviTix.EncoderWizard, including the hex decoding, is moving from literals like 0xCA and 0x41 to named values, and this fits that. Changing only the wrap check would leave the sizing out of step, so both places change together.

I still need to check how nLineLength is defined. It has to equal 76 to keep current output, and it must never be zero, because the sizing divides by it. The surrounding comments still say 76. That stays accurate only while the value is 76. Tests should check byte-identical output against the current encoder for these cases: input whose encoded length is an exact multiple of 76, where the output still ends with CR LF; a length one short of a multiple; and a length one past a multiple. They should also confirm the buffer is never overrun.